The "Send to PhotoSync" shell menu entries are only checked through the -shellExtension command line. Nothing checks the settings window's option for the same entries. Ticking it and pressing OK should save the setting and write the entries. Unticking it should save and remove them. Both ways of switching the shell menu should be held to the same behaviour.

The existing tests call RunMain with "-shellExtension" and then look under Registry.ClassesRoot for every name in Keys. The settings window is the other way a user turns this on. Its checkbox, shellExtension, goes through the private buttonOK_Click handler, and nothing exercises that path. A regression there would go unnoticed even while the command-line tests pass. I'll add a test that drives the real form on its UI thread through ProgramFixture.Ui. It loads the saved values with loadFormValuesFromDefaults, sets the checkbox, and invokes buttonOK_Click by reflection, since the handler is private and a simulated click would be fragile.

For each pass I set the saved setting to the opposite of the tick first. That way OK always flips the value, in case the handler only touches the registry on a change, which I still need to check. The test runs ticked first and unticked second, so it leaves the registry clean. After OK, it reloads Properties.Settings.Default to confirm the value was actually saved, not just held in memory. It then checks each key's default value: it should equal Strings.sendToPhotoSync when ticked, and the key should be absent when unticked. Each opened RegistryKey is disposed.